When the Program Files or Common Program Files folder path comes back empty, the check for whether the running code is installed under Program Files wrongly says yes for every path. It should only match a folder that is actually known. Config must also keep its plain global name while the project gains a namespaced data layer.

Today the check takes strProgFilesPath and strCommonProgFilesPath and tests currentFilePath.IndexOf on each with OrdinalIgnoreCase, counting anything other than -1 as a match. IndexOf with an empty search string returns 0, not -1. So if either folder path resolves to nothing, the condition is true for any path and the method returns True. I will guard each half with a "<> """ test before the IndexOf. In VB that comparison also treats Nothing as equal to "", so a null value is covered too without a separate IsNullOrEmpty call. When both are empty, the check now falls through to the code after it instead of returning True. The loose substring match stays as it is, including the "Program Files (x86)" case the comment describes. A test should pin down three things: an empty or Nothing folder path no longer matches an arbitrary path, a real prefix still matches, and the (x86) substring case still holds.

The project is gaining Calrevel.Data types, such as DCEngine and DCList, declared under Namespace Global.Calrevel.Data, probably alongside a root namespace setting. I am wrapping Config in Namespace Global so its full name stays the bare Config and existing callers still resolve it. FileIO and the ILogger file get the same wrap. Other Friend types in the project likely need the same treatment, and that still needs a look.